The profile screen shows the wrong trophy count. Investment trophies scale with the business-count breach when they should scale with the invest-count breach. The "Cash Flowing" trophies count total money a second time and never count overall money. Players should see a count that matches what they have actually earned.

Two errors inflate or skew the trophy total in UIProfile. For each business, once investCountBreach reaches 100, the code adds businessBreach / 100. So a player with many businesses but few investments gets trophies they have not earned, and the reverse case is undercounted. The Cash Flowing block copies DataManager.totalMoneyBreach into breachedCopy and steps it against a threshold starting at 10^12. The existing comment says this repeats a count made earlier with the same threshold and steps, so each step adds two. That block is meant for overall money, so it should read overAllMoneyBreach.

The smallest fix is to point each check at its own breach field: divide investCountBreach by 100, and seed breachedCopy from overAllMoneyBreach. Restructuring the loops is not needed. A test should pin down two things. First, investCountBreach of 300 with a low businessBreach adds 3 investment trophies. Second, an overAllMoneyBreach above 10^12 adds overall-money trophies independently, and total money is no longer counted twice.